In the network monitor setup, the monitor created for each adapter has a local variable named `adapterMonitor2`. The numeric suffix says nothing about what it holds and makes the loop harder to read. The name should say that this is the new monitor for the adapter, with no change in behaviour.

Right now the loop builds an `AdapterNetworkMonitor` from the adapter and its `DeviceInfo.FriendlyName`, stores it in `adapterMonitor2`, calls `Read()` on it and then adds it to `networkMonitors`. The comment explains why `Read` comes first: so the first stored save includes the persisted totals. The "2" suffix hints at some earlier monitor variable in the same scope and reads like an accident of editing. Calling it `newAdapterMonitor` says it is the freshly built monitor for this adapter and sets it apart from anything looked up earlier in the loop.

This is a rename only. I keep the order of `Read()` before `Add` exactly as it is, because that order is what the comment depends on. I also leave the venue monitoring block that follows alone. I still need to check that `newAdapterMonitor` doesn't clash with another name in the enclosing scope, and that nothing later in the method refers to `adapterMonitor2`. No new test is needed, since behaviour stays the same and a build is enough to confirm it.